Before the program does any work, it should check that it can write to the folder that holds the construction (CAD) data, creating the folder if it is missing, and to the folder that holds the SQLite database file. When a folder cannot be written, the user should be told and the failure reported back. Otherwise saving fails later and the errors are hard to understand.

The class already exposes ApplicationSettings and has a general VerifyAccessRights helper that takes a directory. Callers would have to work out the right directory themselves each time. For the CAD data that directory is ApplicationSettings.DataStoragePath. For SQLite it is the folder of the database file, not the file itself, so writing that conversion into every caller invites mistakes. I will add two thin public static wrappers that pass through the boolean result of VerifyAccessRights. Whether that helper really creates missing folders and tells the user on failure, as the CAD wrapper's doc comment says, still needs a check.

For the database path I call Path.GetFullPath before Path.GetDirectoryName, so that a bare file name such as "lab.db" resolves to the working directory and not to an empty string. The startup code probably has to call these checks and stop when they return false. A test should cover a relative database file name, an absolute one, and a folder that cannot be written.